The karigar transfer test checks that the second karigar's balances and receipt row are correct. It never checks stock movement. The test should also confirm that the received items were issued back out, leaving their combined stock at zero, so stock regressions get caught.

Today the test ends by checking the second karigar's Gross balance of -30 and Qty balance of -8. It also checks that KarigarIR's ProcID for that customer is p2. Nothing checks what happened to ItemStock for the ring and chain items involved. A transfer that updates karigar balances correctly but skips or doubles the stock issue would still pass.

I'll add two assertions at the end. The first sums the negative Net rows in ItemStock for ring and chain and expects -30, matching the Gross figure, so the issue side is recorded. The second expects Stock(ring) + Stock(chain) to be zero, because the items come in and go straight back out. I'm checking the combined stock instead of each item separately, since a per-item split probably isn't the point. The sum query takes two parameters through Scalar and converts the result with Convert.ToDecimal. No other file needs changes.